The UDP example encodes the message argument to UTF-8 twice before sending: once to build the byte array and once more to work out its length. The message should be encoded once, with the length taken from the resulting bytes, so the sent length always matches the buffer.

Right now the example calls Encoding.UTF8.GetBytes on args[4] to build the payload and then separately calls Encoding.UTF8.GetByteCount on the same string to pass as the length to sender.Send. Both walk the string, so the work is done twice. The length also comes from a different call than the buffer. For UTF-8 these should agree, but the length is not derived from the array actually handed to Send, which makes the pairing fragile if someone later changes one call and not the other.

I'll encode once into a local byte array named data and pass data.Length. That ties the count directly to the buffer. The rest of the example, including the receive, the printed output and the Close calls, stays as it is. To check it, send a message with multi-byte characters, such as accented letters, and confirm the receiver prints it back unchanged.